Loading language strings has two problems. If the remote fetch for a language fails, the strings already stored on the device are wiped first, so the app has no text until a later load succeeds. Loading strings locally also ignores the requested language and returns whatever is stored, so a different language's strings can appear. Stored strings should survive a failed or partial refresh. A local load should return only strings for the requested language, so users never see missing text or the wrong language.

Today LoadStringsRemotely calls DeleteAllRecords on the MIVATIXLangstring table before it even calls ApiCallJsonAsync. If the request throws or the response has no NewDataSet, the table is already empty. The transaction from AttemptBeginTransaction only starts after the fetch, and nothing rolls it back if an insert fails partway. LoadStringsLocally returns every stored record and never uses its lang argument. Stored rows also never get a language recorded, so there is nothing it could filter on.

I'll move the delete inside the transaction, after the null check on ds, so it runs only once the server has returned a data set. The delete and the inserts go in a try block. On any exception I roll back when this call opened the transaction, then rethrow. That restores the old rows and still reports the error to the caller. When an outer transaction owns the work, I leave commit and rollback to that owner, the same rule the existing commit follows. I'll also set ls.Language = lang on each inserted row so the local query can filter with Where(s => s.Language == lang). I could delete only the rows for the current language, but the ids are renumbered from 1 in feed order. Mixing languages would then collide on ids, so clearing the whole table stays the simpler choice.

Some edge cases. The table still holds only one language at a time. A local load for a language that is not stored now returns nothing, which is better than returning the wrong language. If Langstrings is missing from the data set, the loop throws and the rollback keeps the old rows. Filtering happens in memory after QueryForRecords, which is acceptable for a strings table. Rows stored before this change probably have no Language value, so they won't match until the first successful remote load. Callers that relied on getting all rows need a look.

Tests should cover four things. A failing API call leaves the existing strings in place. A failure partway through inserting rolls back to the prior rows. Remotely loaded rows carry the requested language. A local load for another language returns an empty set.